When several speech files are piped into the engine one after another, a file that names the same engine as the one just before it still triggers an engine switch. The engine already in use should simply be kept, so consecutive same-engine files play without needless re-switching.

In the branch that builds a new controller, the code calls Speech.SpeechController.GetInstance with engines[1] and engines[0]+"64". It never records which engine pair it just set up. My reading is that the comparison deciding whether to switch checks against beforeEng1 and beforeEng2, so stale values there make every request look like a change. The fix is to set beforeEng1 to engines[0] and beforeEng2 to engines[1] right after the controller is obtained. That way the next instruction is compared against the engine actually in use. I prefer this to adding a separate "same as last" check, because the fields already exist for that purpose. I still need to confirm where they are read and that nothing else resets them.

For the test, I extend the piped-order test in Job2 with a fourth instruction. It names 紲星あかり on A.I.VOICE, the same as the third. The test checks that 発話=四番 still appears. The a→b→c sequence changes engine each time, and d does not, so it also checks that "エンジンの切り替えを行います" occurs exactly three times. That count pins down both that real changes still switch and that an unchanged engine does not.